UISelectMedicine looks up the InterfaceManager through AppFacade by a hand-typed string. The same kind of lookup happens across the UI code. A typo or a renamed manager fails only at runtime. Lookups should go through shared, compiler-checked manager names so mistakes surface at build time.

Right now UISelectMedicine asks AppFacade.Instance.GetManager<InterfaceManager>("InterfaceManager") in two places. One is when the last-hit object has no UISelectMedicine parent. The other is when the pointer is pressed. Both then post messageCloseSelectMedicine. The key is a bare string literal, repeated at each call site. EntityManager, ResourceManager, AssetManager and GameManager are fetched the same way elsewhere, so nothing ties these strings to the name a manager is registered under.

I'll switch each lookup to the matching ManagerName member, Interface here, and do the same for Entity, Resource, Asset and Game in the other files. I'm not changing GetManager to key off the type, because that would reach into registration too. testChangeSprite needs a using for RalraTo to see ManagerName. This file probably does too, so I'll check its usings. Each ManagerName value must equal the exact string used at registration. A test should confirm every GetManager call still returns a non-null manager.